In the law case file tree, nodes created from files picked in the file dialog have no right-click menu, unlike the other nodes. Also, when creating a file fails with a message that has no "|" separator, the error handler itself crashes instead of showing the error dialog. Both should work.

In the loop that adds selected files as child nodes, each new TreeNode gets its Text from SafeFileNames and an ImageIndex from newFileBll.getFileType. It never gets a ContextMenuStrip, so right-clicking one of these nodes does nothing. I'll assign contextMenuStrip1, which is probably the menu the other file nodes already use. That is worth confirming, along with whether the menu's handlers expect anything else set on the node.

In the catch around createFile, the TaskDialogInfo is built from eee.Message.Split('|')[0] and [1]. Any exception whose message has no '|', such as an I/O or framework error, makes [1] throw IndexOutOfRangeException inside the catch, and the user never sees the real error. I'll split once, keep parts[0] as the heading, and use parts[1] only when parts.Length > 1, otherwise an empty string. I prefer this to changing what createFile throws because it covers every exception source. A test should throw a plain message without '|' and check that the dialog shows it, and should check that a right-click on a newly added node opens the menu.